When a player opens a story's coupon exchange from the purchase button on a title's story list, the coupon list does not offer that story's chapter coupon. The list should load the story's coupons on its own, first the list and then the detail, so the player can pick and use the coupon from there as well as from other entry points.

Other tests in this file exercise coupon flows that start elsewhere: exchange via post_exchange_item_api, and a coupon received at home showing its detail. In those flows the coupon data probably reaches the popup from the caller. When the flow starts from MainContainer/StoryGrid/001/ExchangeButton on the title's MAIN tab, nothing probably hands the story's coupons to CouponStoryListPopup. So the popup needs a way to fetch them itself for the given gstory id: call get_coupon_list_api, then fetch the detail. I prefer this over threading coupon data through every caller, because the list popup then works no matter which screen opens it. I still need to look at how the title list opens GstoryExchangeCouponPopup and whether it passes the story id through.

The test should start at home with coupon=1, open the new tab, tap banner 1 and switch to MAIN. It then taps the story's ExchangeButton and calls OnTapExchangeButton. At that point the shown popup must contain the "Chapter Coupon" label. After selecting the first grid entry and SelectButton, the view must show "0 Coins". The log must show get_coupon_list_api answered for m_gstory_id=102 with coupon=1, which confirms that the popup made its own request.